The sign-in list window ignores the event picked in the lottery window. It always opens on whatever event its own drop-down happens to select first, so users see and act on the wrong event's sign-ins. It should open on the owner's chosen event and fall back to the drop-down only when no owner event is available.

Two smaller faults need fixing too. After "select all", reloading the list leaves delete acting on the whole event even though the new rows are unticked. Double-clicking an empty grid crashes.

Today the constructor binds the event combo and then immediately tries to take the event ID from the owning lottery form's txtactivity_ID box. The owner is only assigned after the constructor returns, so at that point this.Owner is still null. The cast to frmLottery passes, but reading the text box throws, and the catch quietly uses the combo's selected value. So the owner's event is never used, and no error ever shows. The Load handler then calls SigninList_View(activity_ID) with that fallback value.

The fix is to move the same try/catch into the Load handler, just before SigninList_View, where the owner is set. I keep the fallback as it is. When the window is opened without an owner, or from a form that is not frmLottery, the cast or lookup throws and the combo's value is still used. Setting cmbactivity.SelectedValue inside Load may raise SelectedIndexChanged and load the grid once more. The final call still loads with the activity_ID field, so the grid ends on the right event. I would rather keep the one extra load than rework how the combo handler and Load share the loading. The lottery form has to actually hold the right ID for this to matter. Its activity list loop probably overwrote txtactivity_ID with the first row on every pass, and that is being corrected alongside this.

The select-all flag, blIsSelectAlldgvSigninList, is set by select-all and cleared only by a cell value change. DelAwards reads it to decide between deleting every record of the event and deleting only ticked rows. Rebinding the list brings in unticked rows but leaves the flag set, so a later delete could wipe the whole event after the user switched events. Clearing the flag in the list-view method, right where the binding source is reset to position 0 and rebound, covers every path that reloads rows: the event combo, paging and load. The comment on the field needs to mention reload as well. The award list form has the same flag and gets the same reset.

The double-click handler uses dgvSigninList.CurrentRow with no check. On an empty grid CurrentRow is null and the first property access throws. An early return when CurrentRow is null is enough, since there is nothing to toggle.

A test should open the sign-in window with a lottery form as owner whose txtactivity_ID names an event that is not the combo's first item. It should check that the combo shows that event and that the grid lists its sign-ins. Opening without an owner should still fall back to the combo. After select-all and then a reload, deleting should remove only ticked rows. A double-click on an empty grid should not throw.